The footprint group writes its ten-slot cap as a bare literal in four places. AwakePlace uses it to clamp by player level, and AddOnePlace uses it to stop adding slots. If the cap changes and one copy is missed, the clamping and the adding drift apart.

The cap should live in one named place. The rest of the class should also be easier to read: a clear loop counter, and no `value:` label on every SetActive call. Gameplay must not change. Level clamping, slot adding and removal, and the bonus visuals should all behave exactly as they do now.

Right now AwakePlace checks whether the player's level from PlayerDataSystem is above 10, and if so sets PlaceHave to 10. AddOnePlace returns early once PlaceHave is 10 or more, resetting it to 10 first. Otherwise it turns SpriteRenderersFootPrint[PlaceHave] white. So the same literal sets both the level threshold and the clamp value in two methods. Nothing ties these four copies together except that they happen to match.

The fix is to have every one of those comparisons and assignments read from a single MaxHave value. With the value at 10, each condition keeps its exact form: a strict greater-than against the level and greater-or-equal against PlaceHave. So the results do not change. A level equal to the cap still takes the else branch in AwakePlace, just as it does now.

One alternative the code suggests is to use SpriteRenderersFootPrint.Length as the cap. I'd rather not. The level threshold is a game rule, and tying it to how many renderers happen to be wired up in the scene would hide that rule. It would also quietly change behaviour if the array were ever a different size. A named value keeps the rule visible.

There is an edge to watch. AddOnePlace indexes SpriteRenderersFootPrint[PlaceHave] whenever PlaceHave is below the cap. The cap therefore must never exceed the array length, or the last add throws. That holds today only if the array has at least ten entries. I'll check the scene setup rather than assume it.

The rest is readability, in the same spirit as the cleanup going through GameSystem and the notification code. The removal loop walks SpriteRenderersFootPrint from the last index down, finds the first sprite equal to FullFoot, and swaps it to HollowFoot tinted white before breaking. I'll rename its counter from num to i. The direction, the test and the break stay as they are. Every SetActive call, in the bonus branch, the non-bonus branch and the stage-2 shine handling, passes its bool as `value: true` or `value: false`. The label adds nothing for a single-argument call, so I'll drop it. The flags stay identical: the text and Add10Per objects swap, the blue and gold start objects swap, and the optional GameObjectStartGoldShine keeps its null check and NowStage == 2 guard.

A test should pin down several things. AwakePlace should give PlaceHave equal to the cap for a level above it, and should not take the clamp branch for a level at or below it. AddOnePlace at the cap should return without touching any renderer, and below the cap it should whiten exactly the next slot. The removal path should hollow only the highest-indexed full footprint. In the bonus and non-bonus branches, each of the GameObjects involved should end in the same active state as before, including the stage-2 shine.